The ellipsis-drawing routine in the text utilities uses two local names that mislead readers. The one holding the space left for text is called as if it were the ellipsis width, and the other hides that it is the ellipsis's x offset. Rename them for clarity, with no behaviour change.

In the truncation path, ellipse_width is set to width minus the extent of "...". That is the room left for text, not the ellipsis's width. max_width starts with the same value and, in the backward walk, becomes extents[i - 1] for the first prefix that fits. It is then used only as the x offset passed to ExtTextOut for "...". Both names suggest the wrong thing, which is a trap for anyone changing this code later. I will rename them textWidth and ellipsisOffset, matching the camelCase style of the surrounding identifiers.

This is purely a rename. The loop condition stays <= textWidth, and the offset keeps its initial value when i reaches 0, so only the ellipsis is drawn at x plus the reduced width, as the comment says. I will check that neither name is referenced elsewhere in the method. A test, if any exists, only needs to confirm that drawing output is unchanged.